Several hand-written C# types in the codebase behave like F# records: DisposableReference, JsonPositionedValue, DenseGraph, VersionSignature and others. F# reflection and tooling do not see them as records, so record-aware printing, serialization and reflection over their fields fail. They should present themselves as proper F# records, with their fields in declared order.

DisposableReference<T> implements the full F# record contract by hand: IEquatable, IStructuralEquatable, IComparable, IStructuralComparable, plus IDisposable. Its single logical field is exposed through the internal Reference property backed by Held. It carries no record metadata, though. F# reflection such as FSharpType.IsRecord and FSharpValue.GetRecordFields, along with %A formatting and record-aware serializers, decides what counts as a record by looking for CompilationMapping attributes. So this type, and its siblings in other files, are treated as plain classes.

The fix is to mark the class with CompilationMapping(SourceConstructFlags.RecordType) and mark Reference with CompilationMapping(SourceConstructFlags.Field, 0). I am not writing a custom formatter or converter for each type, because the metadata fixes every consumer at once. Reference is internal, so I still need to check that reflection callers pass non-public binding flags. The other types get the same treatment with their field indices in declaration order, and the Microsoft.FSharp.Core import has to be present in each file. A test should assert that FSharpType.IsRecord is true for each type and that GetRecordFields returns the properties in the expected order.